The console's end-to-end tests check what the Module information dialog displays, but not what F1 help does while it is open. If the dialog's help context is wrong or missing, F1 sends the user to the wrong help file or topic and nothing catches it. The test should confirm that F1 on that dialog resolves to the product's own .chm file and the module-information topic. The same test file also needs tidying: long fully qualified type names, a clumsy three-call mouse drag, and redundant timer clean-up make it harder to read.

The Module information check opens the dialog through `ConsoleHost.Answer<ModuleInformation>`. Inside the callback it collects the text of the serial-number box and value labels, then cancels. After the dialog closes, it compares that text with the instrument's config XML and the server version. Nothing in it looks at help. F1 help comes from `F1HelpFilter`, which reports the current help file and keyword through `GetHelpID(ref file, ref keyword, ref chm)`. I expect the answer to depend on which form is active. So the only honest place to ask is inside the callback, while the dialog is still showing.

I capture the result in a local `help` next to `shown`, joining `file` and `keyword` with a space, and assert after the dialog is gone. That matches how `shown` is already handled: the callback only gathers values and sets `DialogResult`, and the checks run afterwards. The expected value is not hard-coded. It is built from `Identity.Info().FilenameRoot + ".chm"` plus `HelpID_ModuleInformation`, so a product rename changes the file name without breaking the test. The topic name is a fixed string, and that is intended: it is the contract with the help author. I pass `chm` because the signature needs it, but I don't assert on it. I'm not sure what that slot holds in this context, and pinning it would be guessing. If the filter returns nulls, the joined string comes out as a single space, and the assertion failure shows that clearly.

I'm also widening the comment above the block to say why the client version isn't checked. It is the installed server program's version, and that program isn't present under test. Otherwise the next reader may think the check was forgotten.

While I'm in this file I'm cleaning up noise that has built up. `System.Collections.Generic` and `System.Globalization` are spelled out in several places: the `List<string>` in `Messages`, the `IEnumerable<Control>` return of `Descendants`, and the two `CultureInfo.InvariantCulture` parses in the plot test. Adding the two using directives lets those read normally.

The generic `Mouse(control, on, at)` helper has exactly one caller, which always does the same down, move, up sequence. A helper that drags from one point to another says what the test means, so the zoom step becomes a single line with the two points inline. It still invokes the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection with left-button `MouseEventArgs`. The follow-up assertions on `ZoomDepth` and the zoom-out button stay as they are.

In both dialog-answering helpers, the `finally` calls `Stop()` and then `Dispose()` on the timer. For a Windows Forms timer, disposing it also stops it, so one call is enough; I should confirm that `Timer` here really is the Forms timer before relying on that. The new assertion pins down two things: the help file name is derived from the product identity, and the keyword is the module-information topic, queried while the dialog is up. The existing serial number, firmware, checksum and server-version assertions stay unchanged, so this only adds coverage.